The game action script loader and saver use confusing local variable names. In the loading loop, each XML element is called `scri`, and in the save routine the root element is called `importantScript`. Neither name says what the variable holds, so the code is harder to read and maintain. Rename these locals so they clearly describe the XML elements they hold. Reading and writing script files must behave exactly as before.

The loader walks `doc.Root.Descendants()` and calls each item `scri`. For the options element it reads `RandomSeed` and `StartingLevel` through `XmlHelpers.GetIntAttribute`. For every other element it parses the local name into an `ActionType`, reads the param attribute, and adds a `GameAction`. The name `scri` looks like an abbreviation of "script", but the variable is a single element, not the script, and it sits next to the real `script` variable. In the save path, `importantScript` is the root `XElement` that wraps the options element and the action elements, and "important" tells the reader nothing.

I'm renaming `scri` to `element` and `importantScript` to `scriptElement`. Both are method-local, so nothing outside these two methods is affected. That includes any other file or the serialization format. I'm keeping `thisElem`, `thisType` and `thisParam` as they are. They are already readable enough, and renaming more would widen the change without much gain. I checked that `element` doesn't clash with any other name in the loop's scope. `scriptElement` also doesn't clash with `listOfElements` or `doc` in the save method.

The behaviour must stay identical: the same attributes are read with the same defaults (100 and 1), and the same document is saved. A round-trip test would pin this down. It would save a script with a known random seed, starting level and a few actions, load it back, and check that the values and the action order match. Such a test probably doesn't exist yet and is worth adding.